Several scene builders wire their calendars by hand with the same block of code: create the forward button, connect back and forward to change month, optionally re-query the month's agenda, ring the selected day, and optionally open the installation popup for that day. The copies have already drifted. The installer's scheduling calendar in popup 10 gets no wiring at all, so its month and day buttons do nothing. Scene queries that no inspector field names are also built by hand, repeating the API address and header setup. All calendars and these queries should be set up the same way, from one place.

Today the base class offers `Consulta`, which takes a `ConsultasAPI` named by an inspector field through `Objeto<ConsultasAPI>(campo)`. It then sets `DireccionAPI` to `Api + ruta` and adds the headers. Queries that only a handler receives as an argument, such as ConsultaTipoProducto, ConsultaRecuperaPass and consultaUnicaInstalacionFotos, are instead made with `Fabricar(..., typeof(ConsultasAPI), Consultas)`. Each builder then sets the address and, where the query has headers, calls `AgregarCabecera` itself. I want to split `Consulta` so that the addressing and header work sits in one private step that both the field-based path and a scene-made path share. That way the fixed value for pStatus can go through the same header list as the others, written as "pStatus=CU". I still need to confirm that the existing header loop really splits a name from an initial value on '='. Otherwise that query silently loses its "CU".

For calendars, the agenda builder loops over the agenda and the rescheduling calendar and uses `cal == agenda` checks to decide the extras. The installer builder repeats the same steps with "ConsultarMesAgendaInstalador" and `admin`. The fabricated CalendarioInstalador gets none of it. A protected helper in the base class fixes all three. It takes the calendar, an optional month-query method name, an optional target, and an optional day method. Passing only the calendar gives the bare move-and-ring behaviour. I prefer this over a shared loop in one builder, because the calendars live in different builders. Passing method names as strings matches how `Conectar` already works.

One deliberate difference is that the day buttons are collected with `GetComponentsInChildren<Button>(true)`, which includes inactive ones. A freshly fabricated calendar, or one inside a hidden popup, probably has inactive day buttons at build time. The old call would have skipped them. This does shift indices if inactive buttons were previously excluded for the agenda, so the `ColocarAroEnDia` and `VerPopUpInstalacion` indices should still match the calendar's own day order. I also need `metodoDia` to be used only together with `objetivo`.

A test should check the following. Each calendar's back and forward buttons call `MoverFechas` with false and true. The month query is attached only when given. Every day button, inactive ones included, gets its index for both the ring and the target method. The scene-made queries end up with `Api + ruta` and the expected headers, including pStatus set to CU.